The path template setter in DrawingData names its temporary marshalling buffer with an unclear name, temp2Emb, which says nothing about its role. Rename it so the setter reads clearly to maintainers. Behaviour must stay exactly the same.

Today the PathTemplate setter creates an ArrayFromC with size 0 and fills it from the incoming value through ArrayFromCSpecialization.ReadFrom. It passes the buffer to DrawingData_setPathTemplate along with this._sharedPtr, then disposes it. The comment above already explains that the path goes into a temporary buffer that is freed once the native setter returns. The local's name, temp2Emb, is unclear and fights with that comment. I'm renaming it to pathBuffer so the name matches the comment and what the variable does.

This is only a rename. The construction, the ReadFrom call by ref, the native call and the Dispose stay in the same order. The variable is local to the setter, so nothing else needs to change. I'm leaving the explicit Dispose as it is rather than switching to a using block or try/finally. That would change cleanup behaviour if the native call throws, and it is out of scope here. Existing tests of setting PathTemplate should pass without any change.